When printing invoices with the type option set to "T", the print flow still opens the old invoice multi-type selection dialog. The newer selection dialog should appear there instead, and in every other print path that offers the same choice, so the experience matches across screens.

Right now, whenever the type option string equals "T", the print code makes a new frmInvoiceMultiType, calls ShowDialog on it, and then reads item into itemType and ReportNameInvoice into its own fields. This file does that in two places. Many other invoice and GInvoiceR screens do the same thing. Some of them also set SectionName first, to values such as "SalesReturnList" or "AgentCommList". The need is simple: the old form is the wrong dialog to show. The replacement, frmInvoiceMultiTypeNew, probably exposes the same members, since callers keep reading item, ReportNameInvoice and SectionName. So I only swap the type at each construction site. I don't need to rewrite the callers.

I could change the old form in place, or hide the choice behind a factory. A straight type swap is more explicit, and it leaves the old form alone in case something else still uses it, which I still need to check. Every call site across the project has to change together, or the screens will show different dialogs. The comment here already notes that itemType and ReportNameInvoice are fields, so they keep the last dialog result on later prints; the swap doesn't change that. A test should check that picking a type in the new dialog sets itemType and ReportNameInvoice, and that cancelling behaves the same way it did before.